The room-loading hook in Beached and the string hash helper next to it are very hard to read. Nearly every local has a meaningless name like num4, array7, list4, intVector3 or flag2. This makes changes to water, waterfall, hive and item handling risky, because it is not clear which list holds garbage holes, worm grass or waterfall tiles. I want the locals to have names that say what they hold, and the comments to match. Room loading must behave exactly as before: same tiles, hives, waterfalls, items and random rolls.

The hook parses the room text line by line. It reads the size from lines[1], the light angle from lines[2] and camera positions from lines[3]. It spawns rocks and spears from lines[5] when the room is first realized. It builds the tile grid, then walks the '|'-separated cells of lines[11], switching on ComputeStringHash of each token to set terrain flags and collect tiles into lists. After that it groups hive tiles, merges waterfall tiles into WaterFall objects, and adds worm grass. The logic is sound, but the locals carry no meaning. list, list2, list3, list4 and list5 are hive tiles, garbage holes, hive group indices, waterfall tiles and worm grass tiles. num4 is the highest hive group. intVector2 is the cursor that walks the cells column by column. A reader has to trace every use to learn this, and that is why the code is hard to change.

I am going to rename, and change nothing else. The hash becomes hash. array, array2 and array3 become size, angle and cameras. The item list becomes items, with itemTile, isSpear, spawn and type. The grid loops use x and y. The five lists become hiveTiles, garbageHoles, hiveGroups, waterFallTiles and wormGrassTiles. highestHiveGroup replaces num4, and tile replaces the cursor. In the waterfall pass, corner, fullStrength and width replace intVector3, the boolean flag4 and num13. The hive grouping uses group, count and filled. The comment in the hive block names num4 directly, so I will rewrite it to say highestHiveGroup.

I am deliberately not restructuring anything. The code invites some cleanup: the spear/rock branch nests flag3, flag4 and flag5 awkwardly, items[i].Split(',') is computed several times, and the hive grouping counts and then fills in two passes. Any of those changes could alter behavior or the order of Random.value calls. The purpose here is readability with identical output, so flag3, flag4 and flag5 in the item block stay as they are. The waterfall block's separate flag4 does get renamed, because its meaning is clear.

C# scoping is the edge case to watch. I am reusing i in several sibling loops: items, cells, hive counting and filling, the waterfall corner search, and adding waterfalls. None of these loops is nested inside another that also declares i. The cell loop's inner index becomes j, and the waterfall run's column variable becomes x, which sits in a separate scope from the tile grid's x. Some locals share a name with a field, such as garbageHoles and waterFalls against self.garbageHoles and self.waterFalls. Those fields are always reached through self, so the assignments still target the fields. The name type is not a reserved word, so it compiles as a local.

Nothing outside this hook depends on local names. The switch case constants are hash values of the tokens, and ComputeStringHash keeps the same arithmetic, so every case still matches. RoomPreprocessor.VersionFix, CheckLiquid and the RemixMenu options are called exactly as before.

A test should load several rooms and compare against the current output. It should check Width, Height, lightAngle, cameraPositions, each tile's terrain, beams, shortcut values and water values, and the garbageHoles and hives arrays including group sizes. It should also check the waterfalls' positions, strengths and widths, and whether worm grass is present. For items, it should seed UnityEngine.Random and confirm that the same rocks and spears appear at the same coordinates. A unit check of ComputeStringHash on the tokens "1" through "12" should confirm that the values still equal the case labels.